Reading the site tree at start-up is tangled into the main form's load handler, together with all the panel and window setup. There is no way to check on its own that the shipped SiteTree.dat opens with the shipped site.bin, or that a tree saved from the File menu comes back at the next start. I want that start-up read to be something a test can run by itself on a fresh form, with the same messages and behaviour the user sees today, so both the first start and the save-then-restart round trip can be covered by automated tests.

Today Form1_Load does the whole site-tree read inline. If site.bin exists, it reads the first Rijndael.Key.Length bytes into the key. Otherwise it shows "Cannot find 'site.bin' file." and exits the sub. It then opens SiteTree.dat, reads an IV-length prefix into Rijndael.IV, builds the decryptor and wraps the file in a CryptoStream. It copies the plaintext into a MemoryStream through CopyData, rewinds it and deserializes a Category into mySites. Any exception shows the error text and the restore steps, then calls End. After that, sh.TreeTop is set to mySites, and the handler goes on to look up TheRoot, stamp the start date and do the rest of the form setup.

A test cannot get at any of this without running the full load handler, which means building all the UI and panels. What I need is the read alone: key, decryption and deserialization, then handing the tree to sh. I'll move exactly that block into a Friend function on Form1 that returns Boolean. When site.bin is missing it returns False where the old code used Exit Sub, and it returns True after setting sh.TreeTop. Form1_Load calls it and exits the sub on False, then carries on with TheRoot as before. It has to be Friend rather than Private so the test project can call it. Whether the assembly already exposes internals to the tests still needs a look.

I thought about moving the read out of Form1 into SiteHandler or a separate loader class that takes file paths. But the block touches mySites, Rijndael, HomePath and sh, which are all form state. Pulling those apart would be a much bigger change than testing needs. Calling Form1_Load itself from tests is no better, because it does everything the tests want to avoid. So the body moves unchanged: same comments, same message text, same order of key and IV setup before CreateDecryptor.

Some edge cases stay as they are. The catch block still calls End, so a corrupt or missing SiteTree.dat would end a test run outright. The tests must therefore always start from valid shipped files rather than probe that path. Streams opened in the Try are still not closed when an exception is thrown. That doesn't matter here, because the process ends. The file names are still relative, so the load depends on the current directory. The test helper sets the directory to a fresh temp folder holding copies of site.bin and SiteTree.dat. Because the current directory belongs to the whole process, the tests have to run serially.

The tests also reach sh, sh.AddSite and FileMenuSaveSites_Click, so those probably need to be callable from the test project too; that is worth checking. The SiteHandler test looks up paths with both separators. In the same spirit, the hard-coded "images\" in SiteProperty is changing to build the path with Path.DirectorySeparatorChar.

The tests should check three things. On a fresh folder, the function returns True, the tree top is named TheRoot, and TheRoot\DefaultSite is present. After adding a site and saving through FileMenuSaveSites_Click, a SiteTree_bkup file named for today's day of week exists. A second new Form1 then loads the saved tree, finds the added site with its URL, and still finds DefaultSite. A separate test can build a small tree directly and pin down SiteHandler's lookups with either separator, the null results for wrong paths, and the parent and full path of a site.